The test script language can tap, hold and click single keys, but it cannot press two keys together. Tests for combinations like Shift+C, which switches from the chase camera to the RTS camera and back, have no way to drive them. Scripts need a way to press a key combination in one frame.

The script runner switches on the command word and the number of words in the line. "key/2" presses one key, waits a frame, releases it and waits another frame. "hold/3" keeps one key down for a given number of frames. Neither can have two keys down in the same frame. Running "key LeftShift" and then "key C" would release Shift before C is seen, so a Shift+C binding never fires. The new camera tests need exactly that combination. I'll add a "chord/3" case that follows the key case. It presses both keys, runs one frame, releases both, and runs one more frame. That way the modifier is down when the second key arrives and the input state is clean afterwards.

I'm keeping it to two keys, matching the fixed-arity pattern of the other cases, rather than a variadic form. A test should check that "chord LeftShift C" switches to the RTS camera and that a second chord switches back.